Laying out the choice buttons fails when the stage's response options are not the CoreEVT custom kind. The code forces `_config.responseOptions` to that custom type to read the button height and icon scale, so any other response-option type throws and the trial cannot build its buttons. Buttons should still be set up (labels, sprites, image position) with other response options. The custom icon sizing should apply only when the custom options are actually present.

In the loop that fills each button, I set the label position, text and sprite. Then I resize `imageFace` using the `ButtonHeight` and `IconScaleFactor` of `CoreEVTCustomResponseOptions`, reached through two direct casts of `_config.responseOptions`. A direct cast throws an InvalidCastException when the options are some other type. That aborts the loop partway, and the buttons are left half set up. I'll replace the casts with a single `is` pattern match into `customOpts`, and do the sizeDelta assignment only when it matches. This also drops the duplicated cast and makes the expression easier to read. I could fall back to default height values instead, but nothing here suggests sensible defaults, so leaving the image's existing sizeDelta alone is the least surprising behaviour.

One edge case is that the next statement still moves the image down by half its sizeDelta.y. With non-custom options, that uses whatever height the prefab already has, which seems fine, but it probably deserves a look. The label and sprite assignments are untouched. A test should build the button set once with custom options and check that the image height equals (ButtonHeight − label y × 1.5) × IconScaleFactor. It should then build it with a different response-options type and check that no exception is thrown and the labels and sprites are still assigned.